The crossover code that builds the two-way Linkwitz-Riley and Bessel stage cascades no longer compiles. The shared first-order filter type enum now spells its low-pass and high-pass members differently, and the crossover still uses the old spellings. Every call site in this file needs to use the current member names, so the plugin builds again against the updated type definitions. The filter behaviour must not change: the same stages, the same order and the same gain handling (gain applied only to the first stage). A crossover's response should be identical before and after this fix.

This file builds each crossover branch by cascading filter stages. A second-order Linkwitz-Riley section is two identical first-order Butterworth stages. The sixth-order variants use a third-order ButterWorthLowPassHigherOrder or ButterWorthHighPassHigherOrder section followed by one first-order stage. The Bessel odd-order paths use BesselLowPass or BesselHighPass followed by ButterFirstOrderFilters. In every case the first-order stage is chosen by passing a member of EFirstOrderFilterType, currently written as LowPass or HighPass. Those spellings no longer match the enum, so the file fails to compile.

The cause is a rename in the shared type definitions. The first-order filter type members are now Lowpass and Highpass. The same pass also appears to have renamed EFrequencyArrayType.Lin to Linear, which shows up in the RMS four-band compressor code. This is a naming change, not a change in meaning, so the fix here is to switch each reference to the new member names. One option is to put the old names back as aliases on the enum, or to add a compatibility shim. I prefer not to: duplicate enum values are confusing, and every other consumer is being moved to the new names anyway. The AutoEQ internals get the same treatment for their Linkwitz-Riley and first-order cases. One clean spelling across the codebase is better than two that both compile.

I have to be careful to rename only. The Butterworth-derived stage order stays as it is. The pattern of passing gain to the first stage and then setting gain to 0 for the later stages stays too, so the total gain is still applied exactly once. Every frequency and sampleRate argument is left alone. The (FilterCoefficients) casts on ButterFirstOrderFilter's return value stay as well. For the Bessel paths, the ButterFirstOrderFilters call keeps its exact argument shape. The low-pass branch passes Lowpass then Highpass, the high-pass branch passes Highpass twice, and both keep the true/false enable flags. I am only updating spellings there, not revisiting which filter type each slot gets. Any question about those arguments belongs in a separate change.

Edge cases are few because this is purely a compile-time rename. The main risk is missing one occurrence. Every first-order call in the order 2, order 6 and Bessel branches, for both low-pass and high-pass, needs updating. Each of those sits inside its own order check, so I should go through each branch rather than trust one search for a single spelling. If the underlying integer values of the enum also changed, anything that serializes the enum by number would be affected. That is outside this file, but it probably deserves a look wherever projects persist filter types.

Other consumers must change in step. That includes the AutoEQ code that computes combined responses and builds filter lists, and the compressor code that uses the frequency array type. It also covers any other file that still says LowPass, HighPass or Lin on these enums. The compiler will point to them, so a full solution build is the real check. Imports that are no longer needed, like the descriptor and properties usings in the compressor file, can be cleaned up at the same time.

A test should pin down that behaviour is unchanged. For a fixed frequency, gain and sample rate, each crossover order and type should produce the same cascade of coefficients, stage by stage, as before. A second-order Linkwitz-Riley cascade should contain two first-order stages, with gain only in the first. The Bessel odd-order cascade should keep its trailing first-order section. Comparing coefficient values against stored reference numbers would catch any accidental swap of low-pass and high-pass during the rename.